In the AES encryption method of SecurityManager, the local variable that holds the UTF-8 bytes of the plaintext is named as if it were ciphertext. This misleads anyone reading or maintaining the code. The variable should be named for what it actually holds, with no change in behaviour.

Right now the encryption method sets up myAes in CBC mode with PKCS7 padding and turns inputData into bytes with Encoding.UTF8.GetBytes. It stores the result in encryptedBytes, then passes that to encryptor.TransformFinalBlock and Base64-encodes the output. Those bytes are plaintext until TransformFinalBlock runs, so the name says the opposite of what the variable holds. Next to the AESDecryption method, where encrypted bytes really do appear, this is easy to misread. I'll rename it to inputBytes so it matches the inputData parameter it comes from.

This is only a local rename. The same bytes go to the same call with the same offset and length, so the output for a given key and IV does not change. The variable is local, so no caller should need to change. A test should check that the method returns the same Base64 string as before for a fixed key, IV and input, and that AESDecryption still returns the original string.